When a push fails in the Git controller's commit-and-push flow, the JSON response still reports pushSucceeded as true. This happens on the "no changes, retry push" path and on the normal commit-then-push path. Callers such as the UI therefore treat a failed push as successful, even when the message text says "Push failed". The response should report the real push result so clients can warn users that their commits did not reach the remote.

Right now every response object in this action hard-codes pushSucceeded = true. In the no-changes branch I already compute retryPushSucceeded and use it to pick the message, yet the flag next to it still says true, so the two fields contradict each other. In the main path, PushInDirectoryAsyncWithRemote returns only output text. Any non-empty output sets pushedAnything = true, even when git printed an error. The three later return sites each repeat the literal true, so nothing the push actually did reaches the client.

I'll declare a local pushSucceeded that starts as true alongside stagedAnything and the other flags. After the push, I'll derive it from the output, treating "fatal:" or "error:" as failure. That matches the string-based detection this flow probably already uses for retryPushSucceeded, and I'd rather not change the service's return type just for this. pushedAnything will follow pushSucceeded, so failed output no longer counts as pushed. The three response objects then use the local variable in place of the literal. In the branches where no push runs, the initial true stays, so those responses keep saying what they say today. Text matching is imperfect because git may write warnings that contain "error:" in other contexts, but it stays consistent with the existing approach. Tests should cover two cases: push output containing "fatal:" yields pushSucceeded false and pushedAnything false, and a failed retry push in the no-changes branch reports pushSucceeded false.